The logic controller base class and its view still depend on parts of the main library that are being retired. Exceptions are logged through BaseDomain's event-log helper, and the controller's and view's select-view-number methods are tied to main-library interface members. The logic screen should log through the shared utilities event log like the other controllers, with behaviour for users otherwise unchanged.

Today LogicControllerBase catches any failure while loading the logic file, sends it to BaseDomain.AddExceptionToEventLog(ex, True), and then shows "Error loading logic file." in uiInitializing. Other controllers such as LimiterController and the meter run statistics classes are moving to Basler.Utilities.EventUtils.AddExceptionToEventLog with the same arguments, so I will switch this call too. The user-visible text stays the same. SetSelectViewNumber currently implements ILogicController.SetSelectViewNumber. LogicView.SelectViewNumber is dropping its ILogicView binding in the same move and gaining SaveLogicDiagram in its place, so I will make SetSelectViewNumber a plain public Sub. LogicView still calls it directly, and the rule that a requested number applies on the next ViewActivated and then resets to -1 does not change. Any other caller that reached it through ILogicController still needs a look.

On activation I also need to call UpdateLogicDesignerState with True, which is probably the designer's changed signature. I should check what that flag means before relying on it. A test should confirm that a failed load still shows the error text, and that a view number set while the document is inactive is applied exactly once.